The sweep panel's code-behind is hard to read because several member names are misspelled. The timer field and its Elapsed handler say "Enent" where "Timer" is meant. The method that builds the channel drop-down has the unclear name "IinDataDemo". The refresh method is spelled "Fefresh". The local holding the new task's model is "sweepPANe". These names mislead anyone searching or maintaining the panel, and the neighbouring views have the same kind of typos. The names should describe what each member does and be spelled correctly. The panel must behave exactly as it does now.

At present the panel's constructor enables a System.Timers.Timer stored in a field called SweepSetValueEnent, sets its interval to 500 ms, and hooks it to SweepSetValueEnent_Elapsed. It sets a SweepPanelModel whose End is Settings.Default.MaxATT as the DataContext. It then calls IinDataDemo, which builds _channelComboBox with entries named "channel N" and calls FefreshChannelComboBox. That refresh method binds _ChannelNo to the free channels only and preselects the first one. Adding a task parses the fields into a local called sweepPANe, marks its channel as taken and refreshes. Removing a task gives the channel back. Clearing all tasks frees every channel. None of this logic is wrong. The problem is only that the names are misspelled or say nothing useful, which makes the file hard to search and easy to misread.

I am going to rename, not restructure. The field becomes SweepSetValueTimer and its handler becomes SweepSetValueTimer_Elapsed, because the object is a timer and not an event. IinDataDemo becomes InitChannelComboBox, because all it does is fill the channel list. FefreshChannelComboBox becomes RefreshChannelComboBox. The local becomes sweepPanelModel. It is tempting to clean up other things while I am here, such as folding the refresh calls together or reworking how channels are parsed from the "channel N" text. I am leaving those alone on purpose. A rename that changes no behaviour is easy to review, and mixing in logic changes would hide any real risk among the cosmetic edits.

The main risk with a rename is a reference I miss. Every member here is private, and the timer handler is wired up in code in the constructor, not by name in markup. So the compiler should catch any call site I forget in this file. I still need to check the XAML for this panel and make sure none of the old names appear there as event handler attributes. The refresh method is called from four places: initialisation, task removal, task addition and clear-all. All four have to point to the new name. The doc comments in Chinese above each member stay as they are, because they already describe the purpose correctly.

The same kind of typo appears in neighbouring views, and fixing them together keeps the naming consistent across the Views namespace. In the dynamic control, _boxModelist becomes _boxModelList, InidynamicControlModel becomes InitDynamicControlModel, and its own FefreshChannelComboBox becomes RefreshChannelComboBox. A comment there mentions the old method name and needs updating too. In another view, Pause_Clack and Continue_Clack become Pause_Click and Continue_Click, and the ChangeButtonTag parameter _nane becomes _name. Those two methods are public and take MouseButtonEventArgs, so they may be bound from markup. I need to search the XAML for the old names before I consider that rename complete.

There are no new edge cases, since the control flow is untouched. The existing behaviour I want to keep exactly is this: only free channels are listed, the first is preselected, a channel is taken when its task is added, and it is returned when that task is removed or when the panel is cleared. The timer keeps firing every 500 ms on a pool thread for as long as the panel exists.

A test should therefore check behaviour, not names. After the panel is built, the drop-down lists every channel and selects "channel 1". Adding a task removes that channel from the list. Removing the task puts it back. Clearing restores every channel. If those results match the current behaviour, the rename is correct.